The main menu panel always shows the friend-invite button, even when the player is not signed in to Facebook. Inviting only works through Facebook, so signed-out players see a button that does nothing for them. Hide it unless they are signed in. The panel also needs a reference to its settings panel.

Right now this menu panel holds text fields for gold, diamonds and level. It can be activated through OnPlayerCustomizationTimeButtons. It has no hook for the invite button, so that button's visibility is whatever the scene sets. Friends are invited through Facebook, so the button only makes sense when Facebook.Unity.FB.IsLoggedIn is true. I'll add an inviteButton field and a small public InviteButtonCheck method that sets the button active from FB.IsLoggedIn. I'll also add a settingsPanel field so the panel has a reference to its settings object.

I'm making this an explicit method rather than checking once in Awake. Login state can change after the panel starts, for example when the player signs in or out. Whoever shows the menu, or finishes a login, can then call the method again. Those call sites still need a look and need wiring. The inviteButton reference has to be assigned in the scene, or the method will throw. A test should check that the button is hidden when logged out and shown when logged in.